The tile shape names don't match what gets drawn. Choosing "Triangle" produces a flat-topped hexagon, "Hexagon2" produces a circle, "Rhombus" is really a diamond, and "Hexagon1" is a pointy-topped hexagon. Anyone reading the code or picking a shape has to learn these mismatches by trial and error. Please rename the shapes so each name says what appears on the page: Hexagon, RotatedHexagon, Circle, Diamond and CircledHexagon. Tile placement and outlines must stay exactly as they are. While touching these files, drop the unused Xceed.Wpf.Toolkit import.

Every geometry routine in TilePattern branches on TileShape, and the names lie. The Triangle branch of BuildVertices builds six points with a flat top of length size and a height of √3·size, which is a hexagon. Hexagon1 builds the same hexagon stood on a point. Hexagon2 builds a square of side √3·size, shifted left by (side − size)/2, and CreateGeometry, CreateOffsetGeometry and CreateShapeGeometry turn that square into an EllipseGeometry over its bounding rect, so it is a circle. Rhombus is a diamond whose diagonals are both √2·size, so each side is size. Penrose throws "Needs implementation" in both GetVertices and BuildVertices. The existing comments work around the names ("For Hexagon2 this is the square…"), and that is the symptom.

I could fix this by adding more comments, or by giving the shapes display strings while keeping the old members. Both keep the confusion in the code, where it does the most harm. The branch logic is already correct, so renaming the members to Hexagon, RotatedHexagon, Circle, Diamond and CircledHexagon is the smallest honest fix. Every `shape==TileShape.X` test keeps its body untouched and only swaps the member it names. The enum declaration itself, and every caller (UI bindings, settings, the generator), live elsewhere and have to be renamed in step. I'll do that across the project and let the compiler find any I miss.

The comments have to move with the names. The bounds summary on GetBounds should say Circle is the square that frames the drawn circle. The note in the Circle branch of BuildVertices refers back to "the Triangle branch", and that should now say the Hexagon branch. The comment in CreateShapeGeometry explaining why the corner radius doesn't apply to the ellipse should name Circle. The numeric examples stay valid because no arithmetic changes: size 10 puts column 2 of the hexagon at x = 35 before the margin, the rotated hexagon's column 1 sits at about 17.32, the diamond steps by about 7.07, and the circle's square has side 17.32 shifted by 3.66.

The risky part is persistence. TilePattern derives from PageSettings and has a constructor taking a path, so shapes are probably saved to disk. If the enum is serialized by name, files saved with "Triangle" or "Hexagon2" won't parse after the rename. If it is serialized by integer value, loading keeps working only if the member order stays the same. I need to look at how PageSettings writes the shape. If it is by name, I need to decide whether loading old files must keep working or whether that is acceptable to break. CircledHexagon still throws "Needs implementation" like Penrose did. Filling it in is separate work and not part of this rename.

The Xceed.Wpf.Toolkit using appears in this file and in at least one other, and nothing in the code I'm editing relies on it. I'll remove it from both and confirm they still compile. Whether the package reference itself can go depends on whether any other file uses the toolkit, and that still needs a check.

Tests should pin the geometry to the new names. Hexagon at size 10 and column 2 should give x = 35 plus the margin, with six vertices. RotatedHexagon should produce six vertices starting at a point. Circle through CreateGeometry, CreateOffsetGeometry and CreateShapeGeometry should return an EllipseGeometry whose bounds are the square's. Diamond should give four vertices with steps of about 7.07. CircledHexagon should still throw. If settings are stored by name, a round-trip save and load of each shape would catch any naming mismatch.